Snapping a position onto the route sometimes picks the wrong segment. Candidate distances are compared on mixed scales, some squared and some plain. Also, a candidate taken from the previous segment is recorded with the current index. As a result, CurrentIndex can land on the wrong segment. Candidates should be ranked fairly and report the segment they actually belong to.

When the projection is perpendicular to a segment, the candidate's distance is stored as OffSegmentDistance.Squared(). The line-segment corner branch stores a plain offSegmentDistance. The final OrderBy on Item2.Absolute() then compares squared values against plain ones. Below one unit, squaring shrinks the value, and above one unit it grows it. So the winner depends on scale, not on true closeness. The existing comment even admits the mix. I'm dropping the Squared() call so every candidate is a plain length. I'm not squaring the other branch instead, because Absolute() on a signed offset suggests plain lengths are the intended unit. I'm also updating the comment to match.

Separately, the else branch adds prev as the candidate but tags it with i. If it wins, CurrentIndex points one past the segment actually used. It should be i - 1. Since prev is non-null there, i is probably at least 1, so this shouldn't go negative, but it's worth a look.

Tests should cover two cases. First, a sub-unit perpendicular distance competing with a corner candidate. Second, a prev-segment winner, checking that CurrentIndex equals that segment's index.